The tests for contract visit OT creation query the cnt_visitaFija table using the backtick-quoted column name `id_documento.ot`. The column is now id_documento_ot, with no dot. Those raw SQL assertions therefore break against the current database. They should check the OT link under the column's current name, so the suite once again verifies that visits are linked to the generated OT. That covers the unified creation, the monthly OT endpoint for fenrofen, and the invalid-contract case. This matters because the suite cannot guard OT generation while it fails on a stale column name.

Several tests in this class check how visits are tied to OTs by running raw SQL through the Sql helper. The first counts rows in cnt_visitaFija that point to the new OT and expects 2. The monthly OT test reads the linked OT id for two visits and expects both to match a nonzero id. It also expects the visit outside the period to stay at 0. The invalid-contract test expects the visit's link to stay at 0. All of these name the column as `id_documento.ot`, quoted with backticks because the dot would otherwise read as a qualifier.

The column in the database is now id_documento_ot. Every one of these queries therefore refers to a column that no longer exists, and the assertions fail before they reach the behaviour they are meant to test. The fix is to use the new name in each query. Without the dot, no backtick quoting is needed. The expected values stay as they are: the count of 2, the equality between the two visits, and the zeros for the out-of-range visit and the invalid contract. Only the column reference changes.

I could put the column name in a shared constant, or query through an entity model instead of raw SQL. The file already writes SQL inline for the other tables too, doc_documento and doc_documento_ot. So a direct rename keeps things consistent and keeps the change small. One edge case: the Sql helper returns 0 for an unlinked visit. Whether that comes from a NULL or a stored 0 depends on how the helper converts the result, and the rename does not change that. The tests should keep asserting 0 exactly as before.

I still need to check the rest of this test class, and any other test helpers that insert visits, for leftover uses of the old dotted name. Any seeding SQL that sets the OT link would fail the same way. These edits cover only the occurrences in these three tests. After the change, the tests should pin down three things: unified creation links both visits to the same OT, the monthly job links only the visits inside the period, and an invalid contract leaves the link unset.